Two dialog windows, the weld-hole path creation dialog and the tube part merge dialog, each name their Closed handler GraphicTagDialog_Closed. That name looks copied from another dialog and misleads readers and searches. Each handler should be named after the dialog that owns it, and the behaviour should stay exactly as it is.

Both dialogs do the same thing in their constructors. They register with the MvvmLight Messenger under a token, "CloseWeldHolePathDialog" or "ClosePartMergeDialog", and wire Closed to a handler named GraphicTagDialog_Closed. That handler unregisters the same token. The name probably comes from copying a graphic-tag dialog. Anyone searching for GraphicTagDialog_Closed lands in the wrong classes, and it suggests the handler deals with graphic tags. I'll rename the handlers to CreateWeldHolePathDialog_Closed and TubePartMergeDialog_Closed, matching each dialog's purpose. I'll update each subscription in the constructor together with its method so the wiring stays consistent.

The handlers are private and are hooked up in code, not by name in XAML, so the rename should reach only these spots. I still need to check that no XAML for these windows refers to Closed="GraphicTagDialog_Closed". If one does, it has to change too or the build breaks. I'm not changing the register/unregister logic or the tokens. There's nothing new to test. A build plus a quick check that closing each dialog still unregisters its token is enough.